The plane formation layout has no tests. It decides where each unit sits in the rings around the leader, which earlier unit each one links to, and how far the effect and arrow scales grow. A regression would quietly break group movement and visuals. I want tests that pin this layout down, including when the configured base circle count changes.

`PlaneFormation.initPos` fills a `FormationDataStruct` array from a centre point and a count. It also adjusts `effectScale` and `arrowScale` by reference. For 13 units at the origin, the layout I want to lock in is this. The first ring sits at radius 0.5. Index 1 is at (0.5, 0) and index 2 at about (0.31, 0.39), so the angular step looks like seven slots per ring. Index 7 still links back to the centre through `preIndex` 0. Index 8 starts the next ring at (1, 0) and links to index 1. The scales come out at 1.5 and 1.2. I compare the positions with exact `Assert.Equal`, so I need to confirm that the code probably rounds them to two decimals. If it does not, these checks need a tolerance.

The second case covers the rule most likely to break: every first-ring unit should link to the centre whatever `ExcelManager.param_SnowBallBasic.CircleNum_B` says. I set it to 3, place 5 units at (2, 2), and check that index 4 still has `preIndex` 0 and that index 1 is offset by 0.5 along x. Changing that static config is shared state. The first test relies on the default value, so I still need to check whether test ordering or parallel runs could let the override leak into it. If so, I restore the value afterwards.